Renaming a pet at its own sign breaks. When the player stands at a sign and confirms a new name, the sign should show that name. Instead the update never finishes, so the in-game rename fails. The update should also work when no sign is selected.

Right now ActualizaTextoCartel copies VariablesGlobales.NOMBREMASCOTA into textocartel, and into textocartel2 when that is set. It then always calls ActualizaTextoCartel on the Cartel of VariablesGlobales.SELECTEDTRIGGERRANGERHANDLER. The doc comment already admits the problem: if the selected object is this same sign, the method calls itself forever and overflows the stack. If nothing is selected, it dereferences null. Walking up to a sign probably makes that sign the selected handler, and then a rename at the sign hits the recursion.

I'll make the forwarding call conditional. It only happens when the handler is non-null and is not this gameObject. This keeps the propagation to a different selected sign, which a depth guard or flag would only complicate. I'll update the doc comment to match. A test should send OnTriggerEnter to the house sign, set a new name, call the update, and check that textocartel shows the new name.